The app builds only for Windows. On other MAUI targets, the checkout page's partial files fail to compile for two reasons. They import Windows-only namespaces without any condition, and they import namespaces that no longer resolve. The app should compile for every target framework and still behave the same on Windows.

This part of Pos01Page imports Windows.System unconditionally. On non-Windows target frameworks that namespace does not exist, so the build stops there. It also imports OblaRo.Core.Services, OblaRo.Core.Utility, OblaRo.Sync.Models and OblaRo.Sync.Services. The sibling files use flat namespaces such as OblaRo.Core, so those imports are probably stale, and they also need to go. I could exclude this file from non-Windows builds in the project file. But it defines the CartScreenMeasurement and CartInsetMeasurement records that the page's other parts rely on, so I'd rather guard just the Windows import with #if WINDOWS. I'll match the other Pos01Page parts and MainMenuPanel, which also get #if WINDOWS guards on their Windows imports and code.

I am also marking both records as partial. That lets another declaration of them live in a separate partial file, probably one holding platform-specific members. I still need to check that nothing in this file's body uses Windows.System types outside a guard. If it does, that code needs the same condition. The test is a clean build of every target framework, plus confirmation that the Windows measurement behaviour is unchanged.